The admin-role lookup code in Office365Checker is hard to read. The loop and row variables have names that say nothing about what they hold, such as chiItem, x, ausr, auser and countCount, or that clash with nearby names, such as admincount next to adminCount. There is also a dead assignment in a catch block just before it returns. The wanted outcome is that these loops read plainly, with names that say what each thing is. This is a cleanup pass being done across the project, so behaviour must stay exactly the same: the same members listed, the same count rows, the same requests made.

The role-member code in this file walks the "value" array of a group-members response. For each entry whose "@odata.type" is "#microsoft.graph.user", it builds an AAD_User from displayName, givenName, surname and mail, unless App.adminCountOnly is set. Any other entry is treated as a group. Its id is used to fetch that group's members from the groups endpoint, one level deep, and those members are added with missing fields turned into empty strings. A role with no members gets a count row of "0", and in count-only mode a count row with adminCount is appended when adminCount is greater than zero. All of this is sound; the problem is that it is hard to read.

The names are the cause. chiItem says nothing about being a member entry. x in the inner loop is worse, and ausr and auser are two near-identical names for users built at different nesting levels, which makes it easy to mix them up when editing. countCount is a stutter. The sharpest one is admincount, a local AAD_User sitting right beside the int adminCount: the two differ only in case and mean completely different things. I will rename them by role. The outer loop variable becomes member and its user becomes user. The inner loop variable becomes groupMember and its user becomes groupUser, so the one-level group expansion is visible from the names alone. The empty-role row becomes zeroCount and the count-only row becomes countRow. In the earlier catch block, setting blnReturn = false right before return false is dead, so I drop that assignment.

I considered going further, for example pulling the AAD_User construction into a helper shared by both loops. But the two loops deliberately differ. The direct-user path calls ToString on each property without a null check, while the group-member path guards each property and falls back to "". Merging them would either change how the direct path behaves when a property is missing or hide that difference behind a parameter. This pass is meant to change nothing in behaviour, so a rename only keeps that promise and keeps the change easy to review. The same spirit runs through the related cleanups in other files: renaming users to products in the commerce loop, _testData to log for the StreamWriter, and the date-string variables to camelCase.

Edge cases to keep intact: the null checks in the inner loop must still point at the renamed groupMember. The request URL must still use member["id"] with the same $select list. The count rows must keep Properties.Language.str_count as the display name, with "0" or adminCount.ToString() as the given name. Removing the blnReturn assignment is only safe because the catch block returns straight away, so the value is never read after that point. I still want to check that nothing else in that method relies on it, such as a finally block.

No other file has to change for this one. All the renamed identifiers are local to their loops or blocks, and AAD_User, roleMembers and aadAdmin.members keep their shape. I will search the method for any leftover use of the old names, since a stray x or ausr would simply fail to compile, and the build will catch that.

A test should pin down the current output so the rename can be shown to change nothing. Feed in a mock members response that mixes a user with a group whose members lack some properties. It should produce the same roleMembers in the same order, with "" for the missing fields. An empty role should yield exactly one str_count row with "0". Count-only mode should yield a single count row carrying adminCount. A failing request should still make the earlier method return false.